Every network request in the game hardcodes a 7000 ms timeout at its call site. Tuning that timeout for slow connections means hunting down dozens of literals. Make the default request timeout a single shared value that all these callers use, so it can be changed in one place.

In ChallengeMenu, the open-match and user-match fetches and the later request that refreshes challenges on success all pass a literal 7000 as the timeout to SendPostRequest. The same magic number shows up across many other scripts: leaderboard, clan editing, rewards, version check, news, ads and score submission. Some go through SendPostRequest and some through a request object's Fire. Nothing ties these values together, so a global change is error-prone.

I'll add a public constant on HttpWebRequestSender named DefaultTimeOut and replace each literal 7000 with it. I keep the value at 7000 so behaviour is unchanged. I leave the encrypt and silent arguments exactly as they are. A few comments still mention 7000 and may go stale if the value changes later. I still need to check the remaining call sites in other files for stray literals. A test should confirm that DefaultTimeOut equals the previous value and that requests still time out as before.